In MenuAniProc's cube-spawning loop, the local names `con` and `dk` say nothing about what they hold: a loaded prefab and a running count of spawned cubes. Give them descriptive names so the loop reads clearly and matches the counter naming in MakeCube, without changing behaviour.

The loop in MenuAniProc walks z, then y, then x across the grid. At each position it picks a random index with `Random.Range(0, 34)` and loads "MjBox/" plus `TabDefName[idx]` into `con`. It instantiates that at the offset position, stores the result in `childCubeObj[dk]`, increments `dk`, and returns once `dk` reaches `CardDefAmount`. So `con` is really the prefab and `dk` is the number of cubes spawned so far. I'm renaming them to `prefab` and `numberOfCube`. The second name matches the counter MakeCube already uses for the same job, so the two spawning routines read alike.

This is a pure rename. Both variables are method locals, so nothing outside this method needs updating. There is one thing to watch: MakeCube indexes `childCubeObj[numberOfCube+1]`, while this loop indexes `childCubeObj[numberOfCube]` from zero. I'm keeping that difference as it is. A check should confirm that the menu still spawns the same number of cubes, in the same slots, with the same early return.